The accountant settings dialog in the CashBook plugin no longer builds against the current Jalsanex libraries. The binding helper is now reached under the `Jalsanex.Custom` namespace. The CashBook API settings and the verify-access request model also use new member names. The dialog should compile again and should still verify the accountant's access on the server with the entered id, token and tax number.

Today `HasChanges` calls `Custom.BindingSourceHelper.EndEditBinding` with a bare `Custom` prefix. In other files that prefix is resolved through a `using Custom = Jalsanex.Custom;` alias, so this file probably has no such alias and the name no longer resolves. `VerifyOnServerAsync` assigns `Jalsanex.CashBook.API.Settings.RequestedDRANENEXId` and `AuthorizationAPIKey`, and it builds a `VerifyAccountantAccessRequest` with `tax_id`. Those names appear to have been renamed in the API library, to `AccountantCashBookId`, `AccountantAPIKey` and `taxid`.

I'll fully qualify the helper as `Jalsanex.Custom.BindingSourceHelper`. That matches how the other dialogs call it now, and it avoids adding another alias. I'll point the settings and request properties at the new names. The values stay the same: `DRANENEXId` and `BearerToken` from `Accountant[0]`, and `mTaxNumBase`.

The renamed API properties should be checked to confirm they mean the same thing, especially that `AccountantAPIKey` is still used as the bearer token. Any other callers of the old names will need the same update. A test should confirm two things. First, typed but uncommitted edits still make `HasChanges` return true. Second, the verify request carries the tax number and uses the entered id and token.